Across the sqlService data-access classes, every add, delete and update method stores the result of sqlHelper.ExecuteNonQuery in a throwaway local (flag, res, result, i) and returns it on the next line. One method even assigns the result to a variable it never uses. The noise makes these methods harder to read and is inconsistent in naming. Tidy them up without changing any behaviour or return values.

Right now the comment service's insert, delete and update methods, plus the later Id-based method that runs a raw sql string, each do the same thing. They build parameters, call sqlHelper.ExecuteNonQuery on sqlHelper.conn with CommandType.Text, put the int into a local named flag, then return flag. Some of the other services repeat the pattern under different names: res in the article service, result in the category service, i in the user service. The temporaries add nothing, since no logging, checking or branching happens between the assignment and the return. Returning the call expression directly gives exactly the same value and the same evaluation order, so callers that test the affected-row count see no difference.

I'm keeping this a pure inlining rather than changing method signatures or wrapping the call in a shared helper. A helper would touch every caller and is a larger refactor than this cleanup calls for. One odd case is the article method whose res is assigned but never returned. That method evidently returns nothing, so I just drop the unused local and keep the call for its side effect. The parameter setup and the SQL text stay the same in each method. I'll go through the remaining service files for the same pattern so the style ends up consistent. Existing tests that check the returned counts for insert, delete and update should still pass unchanged.